Travel expense lines on invoices charge for whole kilometres only. A trip with a fractional distance is billed as if the fraction did not exist, even though the line text prints the full distance. The charge should use the exact distance so the amount matches the description.

When the invoice builds the taxable disbursement line for travel, it casts numberOfKilometers to int before passing it to DisbursementLogic.CalculateTravelExpenses. The cast truncates, so a distance like 12.5 is charged as 12. Meanwhile, when clientFactor is one, lineDescription is formatted with numberOfKilometers.ToString(), which shows the untruncated value. The printed distance and the billed amount can therefore disagree, and the customer is consistently undercharged by the fractional part. I could round instead of truncating, but any conversion to an integer still drops real distance. The cleaner fix is to pass the value through unchanged.

For that to compile and behave correctly, CalculateTravelExpenses has to accept a non-integer distance, probably decimal. I still need to check its signature and every other caller so none of them silently keeps an int overload. Whole-number distances should give the same amounts as today. A test should pin a fractional distance, such as 12.5 km, with a client factor other than one, and assert the amount is the full product rather than the 12 km result.